The bomber script is hard to follow because its names mislead. The field that tracks which bomb wave has already fired is called `timer`, yet it measures no time. It is a step counter running from 0 to 5. The bounds for the random x position are `maxk` and `minK`, which differ in case and do not say they are x limits. I would like these renamed to say what they hold, with no change to behaviour. Anyone tuning the waves or the drop area should be able to read the logic without first working out what these fields mean.

When `bomb` is set, the update loop moves `bombers` along z and fires the bombs in waves. Each wave is a branch of an if/else-if chain. A branch fires only when the bomber's z is past its mark (-13, -7, 0, 7, 13) and the counter field holds the matching value, 0 through 4. That branch places three entries from `bulletLib` at a random x, at height 9.5, at the bomber's z. It activates them and then bumps the counter so the wave cannot fire again. `BombOver` sets `bomb` back to false, sets the counter to 0, and puts the bomber back at (0, 5, -20).

The counter is declared as `private float timer`, but nothing ever adds elapsed time to it. It is only compared with whole numbers and assigned them. The name makes a reader hunt for a missing `Time.deltaTime` that was never meant to be there. The x bounds `maxk` and `minK` use different casing and the letter k, which says nothing about which axis they limit. Both problems are about naming only, and the behaviour is correct.

I am going with plain renames: `timer` becomes `wavesDropped`, and the bounds become `maxX` and `minX`. The name `wavesDropped` fits because the value at each check equals the number of waves already fired. It is 0 before the first, 5 after the last, and reset to 0 in `BombOver`. I am leaving the type as float, even though an int would suit a count better. Changing the type is a behaviour-adjacent edit that I would rather keep separate from a pure rename. The exact comparisons against 0 to 4 still work on float because only whole values are ever assigned. I am also not folding the five near-identical branches into a loop over an array of z marks. That would be the bigger clean-up the repetition invites, but it changes structure and is harder to check for sameness than a rename.

The existing comment explains that integer `Random.Range` excludes the upper bound, so bombs land on whole-number x from -7 to 6. That stays true because the values 7 and -7 do not change, only their names. The comment above the chain talks about a "step counter", which still describes `wavesDropped` well. I need to rename every use, including the reset in `BombOver`, and the same holds for every `Random.Range(minK, maxk)` call in all five branches. Missing one would not compile, since the old names disappear, so the compiler catches any stragglers.

All three fields are private, so nothing outside the class should reference them. Unity serialises only public or `[SerializeField]` fields by default, and these are plain private fields, so no saved scene or prefab data should depend on the old names. It is still worth a quick search of the project for `timer`, `maxk` and `minK` in case another script touches them through reflection or string lookups. That seems unlikely but is cheap to rule out.

A test should pin down that behaviour is unchanged. In play mode, one pass with `bomb` set should activate `bulletLib` entries 0 through 14, three at each z mark, in order. Each wave should fire exactly once. Every bomb's x should be a whole number from -7 to 6. After `BombOver`, the counter should be back at 0 and the bomber at (0, 5, -20), so a second run fires all five waves again.